The mobile app cannot yet let an employee return funds from a package to payroll or to superannuation, and it cannot show FBT cap details or put deductions on hold. The request types these features send to the back end are empty placeholders. They carry no employee, employer or account, and no amount, payroll number, destination or hold flag. So the history, add, delete, payroll-number and cap calls have nothing to send. Give these requests the fields the back end needs, so that the funds-reversal and cap-tracker screens can load data and submit changes.

Today AddFundReversalRequest, DeleteFundReversalRequest, GetEmployeeFundReversalRequestHistoryRequest and GetEmployeePayrollNumbersRequest are empty classes. So are the four CapTracker requests. The view models now being written fill these requests with AuthAccount from App.User.Account, and EmployeeId and EmployerId from EmployeeExtensions.GetSelectedEmployeeIdAndEmployerId. Those identity fields look like what the existing EmployeeRequest base carries, so the cleanest fix is to derive every one of these from EmployeeRequest rather than copy the fields into each class. The CapTracker namespace reaches it as Employee.EmployeeRequest instead of adding a using directive. That fits the layout of this file, which holds several namespaces. I should still check that EmployeeRequest really holds all three properties.

Add needs Amount as a decimal, PayrollNumber as a string, the destination as FundReversalType, and a PaymentType. The view model offers only FundReversalPaymentType.LumpSum, so I default it to LumpSum. The back end probably tells operations apart with an action field. So Add defaults ActionType to FundReversalActionType.Add, and Delete defaults it to Delete, with a FundReversalId. Callers then cannot send the wrong action by forgetting to set it. The request view model works with a FundReversalSendTo choice (TaxedAsWages or super). That has to map onto FundReversalType when the request is built, and I need to confirm that mapping. SaveEmployeeAtCapDetailsRequest needs only IsTempSuspended. The history and payroll-number requests, and the cap reads, need nothing beyond the base.

I also need to check that the API interface methods and the entity and enum types exist with these names, and that the serializer writes the enums in the form the back end expects. Tests should pin down three things: the ActionType and PaymentType defaults, that each request serializes the inherited identity fields, and that the amount keeps its decimal precision.